In the storage profiles list, the right-click context menu appears in the wrong place when the user clicks on empty space rather than on a row. Clicking a row already positions the menu correctly. The menu should open at the mouse pointer in both cases, so the list behaves consistently.

The context-menu handler has two branches. When an item is clicked, it shows mStorageProfilesListContextMenu at Helper.PointToClient(mStorageProfilesTreeList, e.Location), so the location is converted to list coordinates. In the else branch, for empty space, it passes e.Location straight to Show. The comment says empty-space clicks already arrive in list coordinates. The misplaced menu suggests that is wrong: e.Location is probably in screen coordinates in both cases, and the unconverted point is being read as client-relative. I want to apply the same PointToClient conversion in the else branch and rewrite the comment so it says the location is screen-based in both cases.

A sibling handler for mStorageProfilesList has the same split, with a comment saying the conversion happens only in the row case. It needs the matching fix and comment update. A test should right-click empty space and check that the menu's top-left corner matches the pointer. It should also confirm that the row case is unchanged, ideally with the list offset from its form's origin so that a skipped conversion shows up.